Saving the configuration also writes the PovolitAiseo setting back to the config section. This save routine should stop writing that value, while every other setting keeps being saved exactly as before. The resulting behaviour must be clearly documented so maintainers are not surprised by it.

WriteConfigValues builds a Config from _configFilePath, or a default Config when the path is empty. It then calls SetParametrValue for each setting under ConfigSectionName. That includes EGonURL, DbUdajuRor, AISV, AISVMax, PridatParametryDatumNarozeniDoklad, and PovolitAiseo via PovolitAiseoElementName. To stop this routine writing PovolitAiseo, I drop that single call and leave the others and their order alone. Commenting it out would leave dead code, so I remove it.

This has a clear consequence. Any change made to PovolitAiseo at runtime is no longer saved by this method and is lost on save. I put a comment at the top of the method saying so. I still need to check whether the reading side, and the other files being changed, handle PovolitAiseo somewhere else. PovolitAiseoElementName may also end up unused. A test should save after changing PovolitAiseo and confirm that its stored value is unchanged, while the remaining settings are written as before.